In the supplier payment main grid, clicking a row after the grid has been sorted or filtered can load the item detail list for a different payment than the one clicked. The detail list should always match the row the user clicked, whatever the sort or filter.

When a cell in gridViewmain is clicked, the handler takes gridViewmain.GetFocusedDataSourceRowIndex() and passes it to GetPtypelist. It uses the focused row as a JXC_Trd_SupplierPayMain only to decide whether to call GetPtypelist at all. The comment assumes a data-source index stays correct after reordering. That only holds if GetPtypelist looks the row up in the underlying list. GetPtypelist probably reads the row through view methods that expect a row handle, such as GetRow or GetRowCellValue. If so, the data-source index matches only while the view's order equals the source order. Once the user sorts or filters, it points to another record. I still need to confirm how GetPtypelist uses its argument.

The fix is to pass gridViewmain.FocusedRowHandle, which is what those view methods expect, and to update the comment to match. I considered changing GetPtypelist to use the data-source index instead. That is a larger change, and it probably has to agree with its other callers.

Group rows and the new-item row have negative handles. GetFocusedRow on those probably returns no JXC_Trd_SupplierPayMain, so the existing null check keeps GetPtypelist from being called for them. A test should sort or filter the grid, click a row that is not at its source position, and check that the detail list belongs to that row.